On every tenth spawn the game swaps the new block for one of two special shapes. At fast paces the swapped-out block stays on screen for a moment before it is replaced. It also still counts toward the "all shapes seen" achievement, so players can unlock it without ever seeing every shape. Neither should happen.

In CreateBlock, the count == 10 branch runs after the regular pick has already instantiated a block and set its allFigure flag. When waitingTime <= 1.4f, the branch yields WaitForSeconds(0.2f) before calling Destroy(lastElement), so the doomed shape is visible for that wait. Its flag also stays set after the replacement from horesontal[Random.Range(10, 12)], which feeds the all-shapes achievement.

I'll move Destroy(lastElement) to the start of the branch, ahead of the wait. I'll also clone allFigure at the top of each loop pass and restore that snapshot before flagging the replacement slot. Clearing just the discarded slot's flag would be wrong if that shape had already been shown earlier, which is why I restore the snapshot instead. Because of the earlier destroy, lastElement is probably a destroyed (null-comparing) object during the wait, so the test harness's Spawns must skip null. The test should fix a random seed and run long enough to reach the fast paces. It should keep the old three-swaps count within the first 90 seconds and check that every tenth spawn is "12" or "13". It should also record the frame when Social.reported first gets an entry and assert that all 17 distinct shapes were actually spawned before that frame.